Saving a session from the session edit popup does not always update the Sessions tab. After the user edits a session and closes the popup, the list can still show the old data until something else triggers a reload. The sessions list should refresh whenever the edit popup reports back, whether or not anything was saved, so users see their edits straight away. The page should also keep showing the correct empty or populated state, in line with how the session page states are now named.

SessionsViewModel subscribes to the "DialogResult" message from SessionEditViewModel with a DialogResult payload, and UpdateSessions(object, DialogResult) calls SetSessionToUI. SessionEditViewModel now reports whether the session was saved as a bool. MessagingCenter matches subscribers on both the sender type and the argument type, so a subscription declared with DialogResult never receives a bool message. That is the cause of the stale list: the handler does not run at all, and nothing fails or logs anything. The same key, "DialogResult", is also used by DeleteConfirmationViewModel with a DialogResult payload. That subscription is keyed on a different sender type, so it stays as it is.

The fix is to change the subscribe and unsubscribe calls to SessionEditViewModel with bool. The unsubscribe has to change as well, because an unsubscribe with the old argument type would not match the new registration and the handler would leak. The handler's signature becomes (object vm, bool isSaved). I considered refreshing only when isSaved is true. I'm choosing to always call SetSessionToUI instead, because that matches the current behaviour of reloading on any result and costs only a local reload. The flag is named so its meaning is clear, and I'll add a short comment saying what the edit view model sends. The alternative of converting the bool back to a DialogResult on the sender side would hide the real meaning, so I'm not taking it.

SessionsPageState's populated value is now HasAnySession, so both places that set the state need to follow. Those are SetSessionToUI's derivation from sessions.Any() and the debug JSON import path that deserializes CprSession items. This keeps the empty view and IsSessionsAny agreeing, as the existing comment promises. Any XAML or converter that binds to the old enum name probably needs a look too.

A test should send a bool "DialogResult" message from a SessionEditViewModel and check that SetSessionToUI runs and the Sessions collection is reloaded, for both true and false. It should also check that a DialogResult message from DeleteConfirmationViewModel still reaches OnDeleteDialogClosed and is not taken by the edit handler. After Unsubscribe, a further bool message must not trigger a reload. The page state should be HasAnySession for a non-empty list and NoSessions for an empty one.